The SMS text box's remaining-character counter is wrong after a backspace: it shows one fewer than are actually left, because it counts the character being deleted. Also, if the text ends up longer than 160 characters, for example by pasting, further typing is no longer blocked and no warning appears. The counter should always be accurate, and typing should be refused at or beyond the limit.

The KeyPress handler for txtSmsMetni runs before the key takes effect. So when backspace is pressed, TextLength still includes the character about to be removed. The backspace branch computes 160 minus the current length, which leaves the green counter one lower than it will be once the deletion happens. The fix is to subtract one from the length before computing the remaining count. I clamp that with Math.Max at zero so a backspace in an empty box shows 160 and not 161. A selection deleted by backspace removes more than one character; this handler does not account for that, and it still needs a look.

The blocking branch tests TextLength == 160 exactly. Text can exceed the limit without passing through 160 one key at a time, for instance by pasting. At that point an ordinary key is not swallowed and typing continues. Changing the test to >= 160 makes every non-backspace key at or over the limit get handled, set the red "0" and show the message. Backspace stays exempt, so the user can still shorten the text. I update the comments to match.

A test should check that a backspace at length 10 shows 151, that a backspace in an empty box shows 160, and that a letter at length 161 is blocked.